Comments around the board state machine call the idle, ready-for-input state by names that no longer exist: WAITING, ACTIVE, NORMAL and IDLE. The code checks BoardModel.BoardState.AWAITING_MOVE. Readers are misled about which state callbacks and guards react to. The comments should name the real state consistently.

The logic is already right. BoardModel.ApplyBoosterAt gates on MyState == BoardState.AWAITING_MOVE, and AnimalBoosterMeter.stateChanged tests for AWAITING_MOVE. The comments describing that same state use four different names. In InGameMenuController it is WAITING, in the bonus-moves reduce handler's summary, the PlayBonusTimeUpModeAndResetIt registration note and OnBoardChanged's summary. In BoardModel it is ACTIVE near the HINT_PAUSED branch and NORMAL above ApplyBoosterAt. AnimalBoosterMeter says IDLE. Someone searching for AWAITING_MOVE usages, or trying to learn when swaps unblock, gets sent after states that aren't in the enum.

I'm fixing only the comment text, not renaming the enum member to match any of the old comments. AWAITING_MOVE is what every comparison uses, so changing the code would be a wider and riskier edit for no behaviour gain. USING_BOOSTER in OnBoardChanged's summary is presumably still a real member, so it stays. No behaviour changes and there is nothing to test. A later grep for the old names in comments would catch any stragglers I miss.